The calendar-file parser that turns iCalendar/vCalendar text into a MapiCalendar item is very hard to follow because many local variables are named for something other than what they hold. For example, the variable holding the recurrence frequency is called a UID, the date and time parts parsed from a vCalendar timestamp sit in variables named after message status fields, and string header prefixes carry integer-style prefixes. I want these locals renamed to say what they actually hold, with no change in parsing behaviour or output, so the recurrence and body-reading logic can be maintained safely.

The method reads the calendar file in 1 MB chunks, splits it into lines, and runs a small state machine. Its state is held in locals whose names mislead. `bSenderFound` has nothing to do with a sender. It becomes true in case 4 of the header/value loop, where `strBody` is first assigned. After that every following line is appended to `strBody` until a closing marker resets it. What it really means is "currently reading the body". `sVCal` is a bool, not a string. It is set true on `END:VEVENT` and false on `BEGIN:VEVENT`/`BEGIN:VCALENDAR`, and it stops the header loop from running, so it means the event has ended. `testRang` becomes true once the `MapiCalendar` has been built from the mail message, and it breaks the outer read loop. I'll call these `bReadingBody`, `bEventEnded` and `bCalendarBuilt`.

The worst one is `strUID`. It is filled from a value extracted in the `LAST-MODIFIED:`/reminder block. Everywhere else it is only compared against the frequency resource strings (4187, 4196, 32952, 32980), and its length decides whether the recurrence region runs at all. It never holds a UID. Anyone changing recurrence handling would be misled by the name, so it becomes `strFrequency`.

The six ints `iMsgKind`, `iFormat`, `iMsgStatus`, `iReadState`, `iIsFromExchange` and `iLastVerbExec` look like MAPI message properties. They are actually assigned `iYear`, `iDay`, `iMonth`, `iHour`, `iMinutes` and `iSeconds` from the parsed vCalendar date-time. I have to map each one carefully, because the pairing is not in the obvious field order: `iMsgKind` gets the year and `iFormat` gets the day, with month third. So they become `iVCalYear`, `iVCalDay`, `iVCalMonth`, `iVCalHour`, `iVCalMinutes` and `iVCalSeconds`, each matched to the value it receives. The reset block at event start zeroes the same set, so it gets the same names. Separately, `iBeginHeader`/`iVBeginHeader` are strings holding line prefixes of 12, 15 and later 14 characters, so an `s` prefix fits better than `i`.

I'm keeping this a pure rename and not restructuring anything. It would be tempting to group the six date parts into a `DateTime` or a small struct, or to turn the booleans into an enum-driven state. But the flow through nested try/catch blocks and the buffered loop is fragile. Mixing a behavioural refactor with the renames would make review much harder. Clear names come first; any restructuring can follow with this groundwork in place. I'm also not looking at whether the `iVCal*` values are read anywhere beyond assignment. That still needs a check, but it is outside a rename.

The edge cases are mostly about collisions. C# forbids a nested local that shadows an outer one, so `strFrequency`, `bEventEnded`, `bReadingBody`, `bCalendarBuilt`, `sBeginHeader`, `sVBeginHeader` and the `iVCal*` names must not already exist anywhere in the method's inner scopes. The compiler will catch a clash, but I'll search first. Every use site has to move together: the declarations, the reset at event start, the `END:VEVENT` handling, the recurrence comparisons, the `bKnownFrequency` expression, and the header loop. Because they are all declared inside the method, these are all method locals and nothing outside the method should refer to them.

For verification, a test should parse a few representative `.ics`/`.vcs` files. These should include daily, weekly, monthly and yearly recurrences, a multi-line body, and a file with several events. The test should assert that the resulting calendar's subject, body, start/end times and recurrence text are identical before and after the rename. In particular, only the first event should be built, which is the `bCalendarBuilt` early exit, and the body should keep accumulating across lines.